For SITOP protection, device selection misbehaves in two ways. When no external search space is supplied, the 3RV search space is built only for the CircuitBreaker_3RV protection type. The 3RV23 circuit-breaker type never gets one. The three-pole short-circuit current is also compared as amperes against breaking-capacity columns that store kA. As a result, valid 3RV breakers get filtered out. Both 3RV types should get a proper search space, and the breaking capacity should be matched in the columns' unit.

When no external mlfbSearchSpace is passed, the code builds one with CreateMlfbSearchSpace3RV, using the "^3RV2........$" pattern. It does this only when ProtectionDeviceType equals CircuitBreaker_3RV. For CircuitBreaker_3RV23, MlfbHandler keeps whatever search space it already had, which is probably wrong for that type. 3RV23 is a 3RV2 breaker too, so I'll extend the condition to cover both enum values with a pattern match. I'll keep the existing pattern instead of adding a separate branch, and update the comment to say "3RV circuit-breaker types".

The breaking-capacity filter on breakingCapacityNames3RV passes (int)Math.Round(Ikmax3Pole). Ikmax3Pole is in amperes, and the columns hold kA. A 10600 A fault becomes a requirement of at least 10600 kA, which no device meets. I'll divide by 1000 before rounding, so 10600 A becomes 11. Because this is Math.Round and not a ceiling, 10400 A rounds down to 10. That can admit a slightly smaller rating than the raw current needs, and I'll note this rather than silently change the rounding rule here. The same A-to-kA mix-up sits in the other selectors: 3RV, 5SY, 3VA, 3NA and the fuse paths. Those need the same division, and some also need corrected voltage column names. A test should pin down that 3RV23 without an external space gets the 3RV search space, and that a 10600 A Ikmax3Pole produces a filter value of 11.